The document repository queries that find documents by recipient organisation or by sender, filtered by document type and linked assets, no longer compile now that a document's type id is treated as required. The data layer must build again without changing which documents these queries return.

Both queries filter on not removed, on either RecipientOrganizationId matching usedById or SenderId matching managedById, and on at least one AssetDocument whose AssetId is in ids. They also call docTypeIds.Contains(x.DocumentTypeId.Value). That only works while DocumentTypeId is a nullable Guid. It now appears to be a plain, non-nullable value, so .Value probably no longer exists on it and the build breaks. The fix is to pass DocumentTypeId directly to Contains. I could add a cast or a HasValue guard instead, but that would only keep an outdated nullable shape alive in the expression.

For rows that already had a type, the generated SQL should be the same IN check. The other predicates stay as they are. I still need to check how docTypeIds is declared and whether other .Value or HasValue uses on DocumentTypeId exist elsewhere. A test should confirm that only non-removed documents with a listed type and a listed asset come back, for both the recipient and the sender paths.